The monthly cost summary overstates savings. A workspace that is unused, disabled and orphaned at once has its cost counted once for each list it appears in. Each workspace's cost should count toward Savings only once, so the reported savings reflect what could actually be saved.

The savings calculation loops over three lists in turn: unused, disabled and orphaned. For each ID it finds the matching Hours entry in monthHours and adds its TotalCost to costSummary.Savings. Nothing stops the same workspace ID from appearing in more than one list, and the existing comment in the unused loop even admits that such a workspace's savings are counted more than once. The fix is to give each list precedence in order. Unused counts as it does now. Disabled skips any ID already in unused. Orphaned skips IDs in either unused or disabled.

I considered building one distinct union of the three lists and summing once. Keeping the three loops with guards is a smaller change and leaves any per-list handling in place. I also need to update the comment to say the cost counts only once across the lists. Contains on these collections is probably a linear scan, which should be fine at these sizes. A test should put one workspace in all three lists, and others in pairs of lists, and check that Savings equals the sum of distinct TotalCosts.